The object loaders in the FirewallManager Objects namespace still write their load timings through the old Charis `Logging.LogDuration`. Charis now routes tracing through `Tracing.Log`. These classes need to record durations the current way so timing output stays consistent and the old entry point can go away.

In the deep-load method's finally block, this class calls StopQuietMode and then logs the elapsed time with Logging.LogDuration(MethodBase.GetCurrentMethod(), start, this.ToString()). The finally placement matters. The duration gets recorded even when loading throws, and that has to stay true. The Charis tracing facility is now reached as de.ixvivia.Charis.Conf.Tracing, with LogDuration on its Log member. So I switch the call to Tracing.Log.LogDuration with the same arguments.

I add a `Tracing` using alias instead of relying on the namespace imports. With several Charis namespaces imported, a bare name like Tracing or SqlHelper could probably resolve ambiguously. For the same reason I alias SqlHelper to de.ixvivia.Charis.Objects.SqlHelper, as some of the sibling object classes do. The same edit goes into every loader that still uses Logging.LogDuration.

A test should check that a failing load still emits a duration entry. It should also check that quiet mode is ended before that entry is written.